ExecuteSetItems packs item names into commands kept under 80 characters. When one item name is too long to fit even in an otherwise empty command, the call never gets past that item: it probably hangs or keeps producing empty commands. Such an item should instead be sent alone in a command of its own, with the rest of the list packed as usual.

Today the loop only advances the index when an item is appended. Appending requires the current length plus the name length plus 4 to be under 80. When that check fails, the command is probably flushed and a new one begins with the prefix from GenerateCommandPrefix. For an item long enough to fail the check even right after the prefix, the same test fails on every pass, so the index never moves. The result is probably an endless loop, or an endless stream of prefix-only commands. The fix is to let an item through when the builder holds nothing but the prefix. I record the prefix length each time the prefix is generated, and accept the item if the length still equals it. Truncating the name would silently send wrong data, and throwing would fail the whole list over one entry, so I rule both out. The oversize command will go past 80 characters, and whether the receiving side accepts that still needs a look.

A test should include one over-long name between short ones and check four things: the call ends, that name sits alone in its own command, the short names around it are packed normally, and only the first command keeps the caller's append flag.